Plug-ins show popup frames and message boxes, but the host cannot later close the ones that a particular plug-in opened. When a plug-in has to tear down, for example on unload or device change, its dialogs stay on screen, and other plug-ins' dialogs must not be touched. The host also needs a quick way to tell whether any popup frame is already open, such as a running sync's frame, before it shows a new one. Showing should work exactly as today. Tagging a dialog with a plug-in identity should be optional, and untagged dialogs should never be closed this way.

Today KiesPopupFrame tracks its open frames in the static PopupFrameStack and uses the static IsEventClosed flag around closing. Nothing records which plug-in opened a frame, so there is no basis for closing one plug-in's frames selectively. The many Show overloads all construct the frame internally. I don't want to thread a key through every overload and constructor. Instead I'll add one overload that takes pluginKey, stores it in a static _showingPluginKey, and delegates to the existing eight-argument Show, passing an empty string for the extra text argument. The constructor copies that value into a read-only PluginKey and clears the static at once. That way only the first frame built during the call gets the key, and nested frames do not inherit it. A finally block clears it again in case no frame was constructed. KiesMessageBox gets the same pattern.

ClosePopups(pluginKey) walks a snapshot of the stack and skips frames whose key is null or different. A call with null therefore closes nothing, and untagged frames are never affected. A matching frame need not be on top. So I rebuild the stack without it, pushing the snapshot back in reverse so the remaining order holds. If the stack ends up empty, I re-enable the frame's owner. I wrap Close in IsEventClosed = true and false, because the frame has already left the stack and PopupFrame_Closed must not pop another one. I still need to confirm that PopupFrame_Closed actually honours that flag the way I expect. Re-enabling the owner only when nothing remains seems right. If a lower frame closes while an upper one stays, the owner should probably stay disabled.

IsPossiblePopup is just PopupFrameStack.Count == 0. That matches the need to refuse a new popup while any frame, such as a sync frame, is open. The message box side is simpler, because only one box is open at a time through kmb. Closing it there also clears kmb, but I still need to check how this interacts with the message box's own PopupStack.

Tests should cover the following. With frames from two keys open, closing one key leaves the other open and the stack in its original order. Closing a frame that is not on top removes only that frame. A null key closes nothing. The owner is re-enabled only after the last frame goes. A frame shown through an overload without a key carries a null PluginKey.